The update check downloads its package from a fixed remote address. Tests running offline against a local fake server cannot reach it, so the download always fails and the install step never runs. The package address should be redirectable, like the other service URLs, so that whole flow can be tested.

Today DeviceImpl passes a hard-coded package address to DownloadHelper.DownloadFileTask. After the download it pops the top popup. Under test that address is off the machine, so the download fails, the popup closes, and nothing after it is checked. The test harness already steers the base, KD API and WeChat Pay URLs through TALROVIA_* environment variables. I'll follow that pattern with TALROVIA_APKURL and keep the current address as the fallback when the variable is null.

I'll read the variable in a property on each use rather than caching it in a static field. Each AppRun sets the variables fresh, and a cached value would keep the first run's address. An empty string is not null, so it would still be used as the address.

The harness setup has to point the variable at the fake server's download path, and that server probably needs to serve a package there. The update test should then check four things: the installer intent opens on the file in external storage, the file exists, the upgrade page's end is logged, and the popup stack ends up empty.